The face-tracking pet tests walk a pet round its role twice. One test does it in a freshly generated room. The other does it in a room placed in the slot of a destroyed preloaded one. Each walk can run the engine loop for up to 30 seconds, and the first case adds nothing the second does not already check. I want one test that keeps both guarantees: the pet walks round the role to the tapped point and stops, and a destroyed room leaves no grid graph behind for the next room in that slot. The suite should get shorter without losing coverage.

Right now there are two facts. TapOnTheFloor_ThePetWalksRoundTheRoleToThePointAndStops generates "pet3" and calls a static helper, WalkRoundTheRole. TapOnTheFloor_InTheSlotOfADestroyedRoom_ThePetStillWalksRoundTheRole does more. It generates "pet8" with isPreload, records its roomer position, and destroys it with DestoryRole. Then it generates "pet9", asserts that pet9 sits in the same slot, and calls the same helper. The helper applies dog_1.u3d and taps at pet_pinker minus petStartPoint. It waits for the Walk state, then follows the pet until isInWalking clears and tracks its nearest flat distance to role_pinker. So the second test already runs the whole first test on a normally generated role. The only extra is the reused-slot precondition.

I'll keep the name of the first test and give it the body of the second, with the helper's steps written inline for "pet9". Once only one caller is left, the helper just adds indirection. The slot-equality assertion has to stay, because it is what proves we are really in the destroyed room's place. Without it the grid-graph point would be lost without any sign. The doc comment also needs to merge. It should say the room sits in the slot of a destroyed one, and that a role built without showing, its grid scanned without it, takes its grid graph along when destroyed. "pet3" is then unused in this file. I should check that no other test leans on that ID.

The same tidy-up is going through the other test classes. OutfitTests drops its one-line Generate wrapper and calls Generated directly. Stray blank lines at the top of a few classes go too. AnimationTests' RunUntilReal becomes internal, probably so a test that moves elsewhere can still use it. The merged test still has to pin down three things: the pet enters Walk within 2 seconds, it stops walking within 30, and it goes round the role rather than through it. Everything after the walk stays as it is.